The file settings window in BrinoVio has several local variables with vague or leftover names that make the code harder to read. Examples are `string_extAudio`, two `tmpThread` variables, and a `buf` that actually holds a volume fraction. The out-point handling also computes a couple of values that are never used. This is a readability cleanup. Names should say what each value is, and dead locals should go, so the next person working on audio, apply-settings, or range-thumb logic doesn't have to decode them. Behavior must not change.

The window's code works, but several locals hide their purpose. While loading settings, the external audio path is read from "file::external_audio" into `string_extAudio`. That name mixes a type prefix with underscore style and matches nothing else around it, such as `audioGain`. Later the same value is assigned to `ExternAudioBox.Text`. Both the confirm-and-apply path and the close path start a thread on `ApplyAllSettings` and call the variable `tmpThread`, which says nothing about what the thread does. In the volume wheel handler, `buf` is `VolumeBar.Value / 100.0`, the linear volume that gets turned into dB with `20 * Log10`. In the out-point branch, `leftPos` (from `Canvas.GetLeft(thumbPoint)`) and `number` (from `InOutRange.LowerValue`) are assigned and then never read.

My plan is to rename these to `externAudio`, `applyThread` and `volume`, and to delete the two unused locals. I'm keeping this strictly to naming inside each method. I'm not pulling the two thread starts into a shared helper. The thread names differ ("Apply File Settings" vs "ApplyFIleSettings") and one runs after a confirmation dialog, so merging them would be a behavioral and design change, not a cleanup. I'm leaving those string literals alone for the same reason.

Edge cases are few. The removed `Canvas.GetLeft` and `InOutRange.LowerValue` reads are plain property/attached-property getters with no side effects I'd rely on, so dropping them shouldn't change the thumb position. That position is still set from `pixel * InOutRange.UpperValue` plus 5. The `volume > 0` guard before `Log10` stays the same, so silence still maps to -90 dB. Every rename is local to its method, so nothing outside needs updating. Existing behavior is what a check should pin down: the extern audio box shows the stored path, the wheel produces the same dB values, including at zero, and the out-point thumb lands at the same spot.